The Worldline payment plugin needs several fixes. The API endpoint cannot be pointed anywhere but the built-in sandbox or live URL, which blocks testing against a mock or proxy; it should honor a `WORLDLINE_API_URL` environment variable when set. A refund in progress on one order currently blocks refunds on every other order; the guard should apply per order only. The sample markets carry no currency information, so the plugin cannot tell which currencies they cover. Finally, stores still using an older webhook route should be detected and warned, and the checkout-completed route should be named in one place.

`GetApiBaseUrl` picks `TestApiBaseUrl` or `LiveApiBaseUrl` from `useSandbox` and nothing else. I'll check `WORLDLINE_API_URL` first. I'll trim trailing slashes so the value joins cleanly with request paths, and I'll only use it when something is left. An unset variable, an empty one, or one that is only slashes then falls back to the sandbox/live choice. The override beats `useSandbox` on purpose, since whoever sets it wants every call redirected.

`RefundInProgressCacheKey` is a single fixed string, so one refund marks the whole store as busy. I'll give it a `{0}` slot, which becomes `...RefundInProgress-{0}` after the prefix. Every place that sets, reads or clears it must then format it with an identifier, probably the order id, and I still need to find those callers.

`SampleMarkets` becomes "country|currency" pairs. A new currency set splits on `|`, keeps the second part, and compares case-insensitively. Any existing code that treats these entries as bare country codes must now split them too, and I need to look for it.

For webhooks, I'll keep path fragments for two routes of earlier versions. The configuration page can then spot a stored URL that uses an old route and show the existing deprecation message. I'll add `PluginName` and `ProcessPaymentResult` ("CheckoutCompleted") so route and name strings aren't repeated at call sites.

Tests should pin down three things:
- The env override: a trailing slash is stripped, and an empty value falls back to the `useSandbox` choice.
- The currency set: it contains, for example, EUR and SEK, and matches them regardless of case.
- The formatted refund key: it differs between two orders.